On a device or user profile where the VelroRex PrintCE settings have never been saved, the printer settings code fails. Loading hits a missing registry key, and saving cannot write because the keys under the current user do not exist yet. Settings should load as defaults and save correctly the first time, with no manual registry setup.

The load routine opens "Software\\VelroRex\\PrintCE\\" plus m_PRN_SUBKEYNAME under CurrentUser using OpenSubKey. When that key is missing, OpenSubKey returns null, so reading values from regKey1 probably throws inside the try block before any defaults apply. The save routine has the same problem twice. It opens both the PrintCE parent key and the per-printer subkey with OpenSubKey(..., true), gets null on a fresh profile, and then regKey1.SetValue("ColorMode", ...) fails. Nothing is ever persisted, so the next load fails the same way.

I'll switch all three calls to CreateSubKey. It opens the key if it exists and creates it if not, and the handle it returns is writable, so the explicit true flag is no longer needed. On load this means a missing printer key is created empty. Each value then reads as 0, which the existing comment already treats as the missing-value default. Adding null checks to the load path is the alternative, but creating the key keeps load and save symmetric. A test should start with no PrintCE key present, call load and confirm defaults with no exception, then save and confirm the values, such as DraftMode stored as 1 or 0, exist as DWORDs.